Several faults in mpoView need tests that pin down their fixes. Opening a file by bare name, as a command line passes it, should find it in the current folder and title the window with its full path. Closing the window while a large file is still loading must not hang. A picture box that was never laid out should fail the load and keep no picture or path. A window as tall as it is wide must not grow wider than the screen. Uninstalling a later version should still remove the `.mpo` association an earlier version created.

These tests sit in the UI test class. They rely on the existing helpers: `Ui.Open`, `Ui.Call`, `Ui.WaitFor`, `Mpo.Write`, `Box` and `Index`. The new cases extend existing facts instead of becoming new ones, because each fact already has a form open and sample files written. For the bare-name case, I change `Environment.CurrentDirectory` to the folder holding photo.mpo, open "photo.mpo" and restore the old directory in a finally block. Other tests should not inherit a changed working directory. The window title must be "mpoView - " plus the full path. The index must read "1/1", so this check runs before the large file is written into the same folder. The cause of the fault is probably that the folder listing and `sourcePath` used the path as given, so the fix makes the path absolute before `Directory.GetFiles`.

The hang on close comes from the loader. When called off the UI thread, it raised `ImageLoaded` and cleared the picture with `Invoke`. If the UI thread was waiting on `lockLoadImage` or on the worker while the form closed, neither side could move on. Making the loader use `BeginInvoke` removes the wait without adding a timeout. The test writes a 4000 by 3000 file, so the load takes a while. It starts the load with `setCurrentFile`, waits until the box reports that path, closes the form and asserts `IsDisposed`. If the bug comes back, the test hangs instead of failing, which is still a clear signal.

For the box that was never laid out, a fresh `MPObox` has no room to draw into. Setting `MPOpath` should make the load fail, after which `MPOpath` must be null and `ImageSize` must be 0 by 0. Before, the failure path disposed the bitmaps but probably left `curBmps` pointing at them, and `isNoParallax` started out false. Both could leave the box showing something it no longer owns. The box is wrapped in `using` so it does not outlive the test.

For the window size, I open a file sized 1100 minus the outer frame in each direction, which gives a window 1100 pixels square. On the portrait screen the tests run on, that is wider than the screen, and the test asserts that `form.Width` is at most the screen width. The fitting loop recomputed the height from a width it never reduced, so it could leave the window wider than the screen. The fix clamps `fit.Width` to the smaller of the screen and window widths before deriving the height. Afterwards the test reopens the small file so the existing zoom assertions start from the same state as before.

For uninstall, the association should be removed by following what the `.mpo` key names, not by rebuilding the program key name from the running version. The host lambda therefore takes the version string, and every existing call passes "1.2,beta". The new step installs 1.2,beta, uninstalls 1.3, and checks that both `.mpo` and `mpoView.1.2` are gone. The later check, that a foreign App value is left alone, still needs `.mpo` to be absent first, and this ordering keeps that true.

The same change set also fixes `calcAspectedPicture`, the SOI scan in `ParserExif`, MP index version entries with unusual formats and brush disposal. The first three are covered in their own test files, so this file needs only the UI and installer cases above.